The viewer's paste-text check uses a hard-coded 65536 character limit, separate from the relay protocol's own definition of how much clipboard text is allowed. These two can drift apart. The paste validation should follow the protocol's clipboard limit, so the viewer rejects exactly what the protocol rejects.

The paste path in VeltevioViewerSession first checks that the session is authenticated and that both Input and Clipboard permissions are granted. It then rejects text that is null, empty, or longer than a literal 65536 before it sends a "clipboard.text" message and then the Ctrl+V sequence. That literal is a second copy of a protocol-level limit. If RelayProtocol changes its clipboard bound, the viewer will either refuse text the remote would accept or send text the remote drops. I want the check to read RelayProtocol.MaxClipboardCharacters so there is only one source of truth.

The comparison stays a strict greater-than on text.Length. Text of exactly the maximum length still passes, and the empty/null case still throws. I still need to confirm that the constant's value matches 65536, or else decide the new value on purpose. I also need to look for any other clipboard sender in the viewer that has the same literal. A test should pin that a string of length MaxClipboardCharacters is accepted and that a string one character longer throws ArgumentOutOfRangeException.